Attaching the sort-arrow image list to the result list's header passes the image-list handle cast down to a 32-bit integer. On 64-bit Windows a truncated handle can break the header arrows or crash. Handles should pass at full pointer width.

Today the code gets the header control of lstResult with LVM_GETHEADER and then sends HDM_SETIMAGELIST to it. It passes imgSort.Handle as (uint)(int), squeezing a pointer-sized handle into 32 bits. In a 64-bit process that can drop the upper half of the handle, so the header gets a bogus image list. The fix is to pass the handle as an IntPtr and use IntPtr.Zero for wParam. That needs a SendMessage overload in Win32API that takes IntPtr for wParam and lParam. It probably has to be added or changed there, and I still need to check what it returns and how the message argument is typed. HDM_SETIMAGELIST probably sits in a wider unsigned constant, hence the (int) cast on the message id. Message ids fit in 32 bits, so that cast is harmless.

I could keep the old uint overload and widen only this call site. But any other call that passes a handle or pointer this way should also move to IntPtr, so the other uses of the uint overload need a look. phc itself comes back from LVM_GETHEADER, so its type must match what the IntPtr overload expects as the window handle. A test should build for x64 and confirm that the sort arrows appear in the column headers, not in the rows. If it can, it should also read the image list back from the header and check that it equals imgSort.Handle.